The network view's nodes do nothing when clicked. They should select their activity and, when asked, show that activity in the Gantt. The analysis settings dialog also has no way to pick its target: it should offer the project finish and then every activity, labelled the way the activity pickers label them. Without this, users cannot move from the network to an activity, and they cannot choose which element the late-date analysis tracks.

The window class in this file only calls InitializeComponent. The dataset view model already exposes the NetworkNodeClicked and GanttActivityRequested commands. NetworkNodeClicked takes a NodeClickParameters, and GanttActivityRequested takes an F# ValueOption of the activity id. The XAML nodes carry only an int id, so I need an IValueConverter that turns the id into the right parameter. I'll make it one converter that switches on ConverterParameter "Gantt": with it, the result is FSharpValueOption<int>.NewValueSome(id); without it, a Select click. If the value isn't an int, it returns null. ConvertBack is unsupported. That means the XAML needs bindings with that converter.

For the target choices, the settings expose LateDatesTarget as an ElementHandle. The list should be ElementHandle.ProjectFinish first, then each activity view. I'll build the labels with Program.handleOf rather than duplicating its "code - name" format here, which means making handleOf internal. Non-ActivityViews input yields null. The tests should check that executing the commands with these parameter shapes sends SelectNetworkNode and the Gantt request, and that a handle built by handleOf as the target gives the "A1010 - Design" text after applying.